The configuration section's element names "login" and "audio" appear as raw string literals, each repeated three times, in the attribute and in the getter and setter. A typo in any one silently breaks binding. Each element name should be defined once, by the settings type it names.

Right now the Login and Audio properties each hard-code their element name in three places: the ConfigurationProperty attribute and the indexer calls in the getter and setter. If one copy drifts, the attribute registers one key and the accessor reads another. ConfigurationElement's indexer would then fail or return nothing for that key, depending on the case. The names also matter outside this class, since they are what users write in the config file. I'll have each settings class own its name as a const SETTINGS_NAME on LoginSettings and AudioSettings, and reference it here. It has to be a const, not a static readonly, because it's used as an attribute argument.

I could put private constants on this section class, but then the name lives away from the type it describes. Any other code needing the element name would repeat it again. The values have to stay "login" and "audio" exactly, or existing config files stop binding. Those constants still need to be added to LoginSettings and AudioSettings. A test should load a config with both elements and check that Login and Audio pick up the values. It should also check that a missing element still yields defaults rather than an error.